Scribe imports Impression.Persistence alongside WPF and uses WPF's Grid and Size there. The empty Grid, List and Size placeholder classes in Impression.Persistence clash with those names, so the build sees ambiguous references. The report generator's aliases to Impression.Persistence.Grid, .List and .Size must keep resolving, and Scribe needs the WPF names back unambiguously.

Right now Impression.Persistence declares three empty public sealed classes named Grid, List and Size. Their only job is to give the report generator's aliases something to point at, and the generator never uses them. The trouble is that any file with "using Impression.Persistence;" pulls these types into scope. Scribe has that using and also takes Grid and Size from WPF, so those references become ambiguous. List could collide the same way with some other imported List.

Keeping them as classes and renaming them would break the aliases. Qualifying every WPF reference in Scribe would fix the symptom in one place and miss the cause. What I'll do is turn each name into a child namespace, Impression.Persistence.Grid, .List and .Size. Each needs one internal static NamespaceMarker class so the namespace actually exists in the assembly. An alias can target a namespace just as easily as a type, and a using directive on the parent namespace does not bring child namespaces into simple-name scope, so Scribe's Grid and Size should resolve to WPF again. I'll add a comment explaining why these namespaces exist.

I still need to check that every alias only names these targets and never uses one as a type, for example in new() or typeof. Code that does either will stop compiling. The useful check is a build where the generated alias file and Scribe both compile cleanly.